When a segment is replaced in the maneuver tree, the maneuver segments automation collection reacts even when the replaced segment belongs to a different sequence. It can then add a foreign segment or index out of range. Replace notifications should only affect this collection when the segment is part of its own sequence.

Right now the Replace branch of the tree-changed handler assumes every notification concerns this sequence. If the list is empty, it adds an automation wrapper for the new element without checking anything. Otherwise it looks up the old element with GetNewIndex and writes to that slot. Notifications probably arrive for replacements anywhere in the tree. An unrelated segment can then end up as this sequence's only entry. Or, when the old element isn't here, the index lookup probably returns Count, which is past the end of the list.

I'll guard both paths. In the empty case I use FindSegment from the branch target to check that the new segment is really reachable in this sequence before adding it. In the other case I compute the index once and skip the write when it equals Count. That also removes the duplicated GetNewIndex call. Tests should check that a replacement in another sequence leaves this collection unchanged, in both the empty and non-empty states, and that a replacement inside the sequence still invalidates and swaps the right slot.